The chest-opening test on the stage-completed screen covers only one case: a chest that drops a new unit into a free slot. Nothing checks a chest that opens when every slot is already full. In that case the coins and diamonds should fly to their icons and no unit should be added. Nothing checks that a tap while the rewards come out leaves exactly one orb on screen. Nothing checks that leaving the screen returns each pooled coin, diamond and orb to the pool exactly once. A double return would hand the same object out twice later, so the screen could reuse an object that is already showing. The test should cover all of these.

Today J07 starts at stage 11 with the default save, kills the chest carrier, clears the waves and waits for StageCompleted. It then checks the gold, the five diamonds, the extra unit and the saved stage 12. A tap fast-forwards the count, and the rewarded video adds half the chest's gold and returns to the main menu. The test never plays a second chest. It never looks at how many orbs appear or at what the pool holds after the screen closes. The no-free-slot path and pool hygiene are unguarded.

To reach the full-slot case without a second test, I set up the starting player so that stage 11's rewards open exactly one more slot and stage 12's do not. Commander level 6 with 40 experience and the unit list doubled to eight units should do that. The first chest then fills the last free slot, and the second finds none. The count after stage 12 should stay at units + 1. That shows the second chest added nothing, which is simpler than checking the commander's capacity directly.

For the orb, I count Animators whose name starts with "Orb". I wait until exactly one has appeared, tap, and check that the count is still one. A fast-forward that replays the spawn would show up there. For the second chest, I wait for the home button and run the scene long enough for the coins and diamonds to finish flying. Then I tap home. After that I draw ten objects each for "Coin", "Diamond" and "Orb" from ObjectPool and require ten distinct instances. If any object had gone back to the pool twice, it would be handed out twice and the distinct count would drop below ten. The test ends as before by requiring no logged errors.

The second round needs the main menu's play button, a wait for WAITING_INPUT and ClearStage, so it relies on those helpers behaving the same after a completed stage. ShootUp's "a unit enters the field" check probably needs to skip field objects that are not units. Otherwise pooled leftovers from the first round could satisfy it too early.